The data-list rendering method opens a SqlConnection but closes it only on the normal path. When a query or rendering step throws, the error is logged and the connection is left open. That can exhaust the connection pool under load. The connection should be released on every path, including errors.

Right now `conn` is declared and opened inside the try block. The catch block only logs the exception through `Log.addErrLog` along with `_mySql`, then the method returns `txtBuilder.ToString()`. Because `conn` is scoped to the try, the catch has no way to close it. Any exception after `conn.Open()` therefore leaks the connection until the garbage collector finalizes it. I'm hoisting the declaration above the try, initialized to null, and closing it in a finally block. The null check covers the case where the config lookup or the constructor throws before anything is assigned. Close on a connection that was never opened or is already closed is harmless, so any explicit close later in the body can stay as it is. I'm using finally rather than rewrapping everything in a using block because it keeps the large method body and the existing catch untouched.

The same pattern appears in the sibling list-rendering pages. The DataGridPager_v2 link-url blocks also need a try/finally around their Close/Dispose, so I'm applying the fix to each of them. A test should force a failing query and confirm that the connection ends up closed and that the error still gets logged.